When a health-by-troop-type condition is destroyed, it stays subscribed to the damage events of every matching troop. Later damage can then call back into a dead object, and the handler delegates keep the condition from being collected. The condition should stop listening once it is destroyed.

Right now `Start` finds every object tagged "Troop" into a local array. For each troop whose `typeTroop` matches, it adds `OnTroopDamage` to `damageable.listenersDamage`. That array is thrown away after `Start`, so nothing ever unsubscribes. If the condition goes away while troops live on, their damage events still call a destroyed component. Other triggers and conditions in this area are getting the same cleanup.

I'll keep the found troops in a field that starts as an empty array, so cleanup is harmless if `Start` never ran. In `OnDestroy` I'll walk that array, skip entries Unity already reports as null, and remove the handler from each troop's `Troop` component. The walk doesn't re-check `typeTroop`, and that's fine, because removing a delegate that was never added does nothing. It still needs a look whether every tagged object actually has a `Troop` with a non-null `damageable`, since the loop in `Start` assumes so too. A test should destroy the condition, damage a surviving troop of the matching type, and check that `OnTroopDamage` no longer fires.